The field that holds the positional argument list for procedure calls and function-style expressions carries an unreadable name, NPCLHIBPPKOBDHIJKMHNNKKJNBPNGKMHPOBC. It is read and written in many places: the EXEC argument parser, the prepare step that builds and matches arguments against procedure parameters, output-flag checks, and a function that parses a value followed by AS. Because the name gives no hint of its role, the code that handles DEFAULT slots, named arguments and re-prepare is hard to follow and review. The field should get a descriptive name everywhere it is used, with no change in behaviour.

Today the argument parser starts with a fresh list in the long-named field, which I will call the list for short. It also starts a fresh outputFlags list and a namedArguments dictionary. It then walks the tokens. A named "= DEFAULT" adds null to the list. A parameter-style argument is added directly, and a positional argument after a named one throws error 638. A bare DEFAULT adds null and a false flag, and a literal goes through ScanValueTokenEx(false, true, 6). Other code reads the same field. The prepare step copies it into positionalArguments, or restores it from there on re-prepare. BuildArguments compares its Count plus namedArguments.Count against procedureParameters.Count to raise error 640. IsOutputArgument checks whether an entry is null. An expression class adds an entry after "(" and later casts the entry at index 0.

The problem is only readability. The name says nothing about what the list holds, so every reader has to work out from context that it is the ordered argument list with null standing for DEFAULT. I will rename it to argumentList. That fits the existing names nearby: outputFlags, namedArguments, positionalArguments.

I considered going further, for example merging the list with positionalArguments or wrapping DEFAULT in a marker object instead of null. I decided against it. Those are behaviour changes that touch the re-prepare copy logic and the null checks in IsOutputArgument and BuildArguments. A pure rename keeps the work mechanical and easy to check. Other unclear names, such as the type and column arrays filled during prepare, can be handled separately.

The field is shared by several classes, so every reference has to change together, or the build breaks. That covers the parser here, the prepare, BuildArguments and IsOutputArgument code in the procedure-call class, and the expression class that uses index 0. I still need to search the whole project for any remaining uses, including other subclasses and the declaration itself in the base class. A missed one would only be a compile error, not a silent change.

No behaviour should move, so tests should pin down the existing semantics. These include mixed positional and named arguments with DEFAULT, for example parameters a, b, c with b named. They also include the 638 error for a positional argument after a named one, the 640 error for too many arguments, output flags for OUT parameters, and re-prepare not appending arguments twice. If these pass before and after, the rename is safe.